Only three level designs ship (Levels/0 to Levels/2), but starting a level asks for data named by its global index. Anything past the third level, such as level 605 in chapter 3, points at data that does not exist. Every level should play one of the shipped designs in turn, while progress and saves stay keyed by the level's own index.

Right now LevelOrder.SetCurrentIndex stores the global index and returns "Levels/" plus that same index. The menu writes that string to "ltl" and the global index to "ltli". That is why the menu test expects "Levels/605" for chapter 3, theme 3, level 6. The fix belongs in that one place: take the index modulo 3 for the data name and leave currentIndex untouched, so saves and "ltli" keep the real index. Clamping the index instead would make most levels replay the last design, which is not the wanted rotation. I'll note the rule in the class comment. Probably nothing else needs to know about the mapping, but callers of currentIndex are worth a glance.

The test should pin down both halves. Pressing Level1 after moving to the chapter 2 tab should give "ltli" 240 and "Levels/0", since 240 is a multiple of three. Index 605 should give "Levels/2". Once the scene loads, the Zombie and Magnet objects should show, which proves the design really plays. Separately, Host's tap and wait should reject non-numeric arguments instead of throwing from float.Parse.